The cloud streaming search test picks which index server row to turn into a local CEArchiver endpoint by taking the last "EdgeRole" server in the table. That row may not belong to the cloud the test's subclient is bound to, so the search can be routed elsewhere and the test breaks whenever seed data order or contents change. The test should configure the server for the subclient's own cloud.

Right now ACloudSearchStreamsItsResultsBatchByBatch selects every indexServer row, takes the last one whose role is "EdgeRole", and updates the indexServer entries sharing that row's cloudId. It points them at the local IndexServerPort, sets them to CVCloud_CEArchiver_e with a success status, and then refreshes the analytics engine. Nothing ties that choice to the subclient the test uses, which is sc for "s2core". If seeded data has more than one edge server, or the last one belongs to another cloud, the streaming search for sc goes to a server the test never configured. And if no EdgeRole row exists at all, Last throws before the test even gets going.

What the test really cares about is the cloud that sc belongs to, so I'll key the update on WebDbStore.IntValue("subclient", "cloudId", "id", sc). That makes the update follow the subclient directly instead of depending on row order or role naming. Because Select and Last are no longer used, the System.Collections.Generic and System.Linq usings can go, assuming nothing else in the file still needs them, which I should confirm by building. The rest of the test stays the same. The first page with pageSize 1 and the later batch assertions still need to hold, and now they pin down that streaming works against the subclient's own cloud index server.